When the single-integer lookup in SQL_Access fails while reading its value, for example because the column is NULL or not an int, the data reader stays open. Later commands on the same connection then break. The reader should always be closed, while the original error still reaches the caller.

Right now the method builds a SqlCommand on SQLCon and SQLTran and opens a SqlDataReader. If HasRows, it reads the first row and casts GetValue(0) to int, then closes the reader with a plain statement at the end. That close only runs when everything before it succeeds. If the cast throws (a DBNull, or a bigint or decimal column), the exception skips the close. The reader stays attached to the connection, so any later command on that connection or transaction probably fails because a reader is already open.

I'll put the HasRows/Read/cast block in a try and move the existing IsClosed check and Close into a finally. I could rewrite this as a using block, but that changes more of the surrounding style, and try/finally keeps the current explicit close. If ExecuteReader itself throws, there is no reader yet, so it stays outside the try. The exception is not caught, so callers still see it and the return value is unchanged on success. A test should force a failing cast and then run another query on the same connection, and that query should succeed.